Rows returned by the event cache's AddRow are filled in by callers without any coordination with SaveData. A save can write or replace the table while a row is only partly filled, so events are saved incomplete or lost. Filling a row must not overlap with a save.

Right now SaveData locks on the cache object while it writes or replaces dataTable, and AddRow puts the row into the batch before returning it. The callers then set EVENTID, CATEGORY, USERNAME, COMPUTER_NAME and the other columns after AddRow has returned, with no lock held. A save that runs in that gap can flush a half-filled row. It can also swap the table out from under the row, so the values land in a table that is probably discarded.

I'll keep the existing lock on the cache instance and not add a separate lock object. The callers wrap AddRow and all of the column assignments in lock (cache). Since this is the same monitor SaveData takes, the fill cannot interleave with a save. Monitors are re-entrant, so AddRow's own locking still works when the caller already holds the lock. Here I only update the comments on the lock and on AddRow so they state the contract that callers fill the row while holding the lock.

A useful test runs concurrent AddRow-and-fill against SaveData and asserts that no saved row has unset columns.